Three problems exist in the device interface code. The all-slaves mask comes out wrong for several slaves. Loading the embedded sample resource while disconnected and preloading can go down the mode-word file read instead of the regular decoder. Hex records whose upper address is above the mapping address get dropped when their 16-bit offset is low. Each needs correct behaviour so that slave selection and hex mapping are reliable.

The slave mask loop adds (2 ^ i) - 1 for each slave. In C# that operator is XOR, as the existing comment admits, so the sum is meaningless. What is wanted is one bit per slave, giving 2^n - 1 for n slaves, so I add 1 << i instead. The zero-slave case still returns 0. In the decoder selection, a preload while disconnected reads the mode word from the file to choose between the V6 decoder and this one. When strHexPath is the "SampleCode.Resources" sentinel there is probably no real file to read. The inner branch already treats that sentinel like a .hex path, so I add it to the outer condition, which sends it straight to this decoder.

The mapping filter compares only u32StartAddress, the 16-bit record offset, against MemoryMapping_Addr. The dictionary key, though, is u32SubBlockAddr | u32StartAddress. So a record in a higher extended segment with a small offset gets skipped, even though its full address qualifies. I compare the same combined value that is used as the key, so the filter and the key agree. Tests should check that the mask is 1, 3, 7, 15 for one to four slaves. They should check that a record with a nonzero upper address and a low offset is kept when the full address is at or above the mapping address, and dropped when it is below. They should also check that the resource path decodes while disconnected with preload on.